The MiniCell window no longer builds alongside the rest of the project. Its members for the auto line, the floor ID column, the client connection, fixture status and device type clash with declarations elsewhere. The cooling-station temperature column assumes whole-number readings even though floor temperatures can now be fractional. The window should build again and show each floor temperature exactly as reported.

This part of the partial MiniCell class declares `_autoLine`, `colFloorID`, the `Client` property, and the `ListFixStatus` and `DeviceType` pass-throughs to `_autoLine`. The other part of the class probably now declares those same members, most likely the designer file for `colFloorID`. Keeping a second copy here gives duplicate-member errors. I need to confirm where each one now lives, and that its type and behaviour match what callers expect. The new dialogs such as EntryTrayRetest and OutputStatistics read `ListFixStatus` straight from an `AutoLine.AutoLine` they are handed. So deleting the pass-throughs here is right as long as the surviving declarations still give the same access. Keeping this copy and removing the other one would be the wrong direction.

In the cell-formatting handler, each row reads `plc.ListCoolStatus[nCoolIndex].ListTemp[e.RowIndex]` into an int. If `ListTemp` now holds floats, that assignment no longer compiles without a cast, and a cast would silently drop the fraction. The local becomes a float, and its `ToString()` goes to `SysUnit.ToDisplayTempStr` as before. The existing guards stay unchanged: a null PLC, a short cooling list, and rows beyond the reported floor count. One thing to check is whether `ToDisplayTempStr` parses the string with the same culture that `ToString()` uses for the decimal separator. A test should confirm that a floor reading like 25.5 shows with its fraction, and that rows past the floor count stay blank.